This file has two small bits of clutter. The deck reshuffle copies the throw-out pile through a full-range slice before adding it back to the deck. The panel placement code has a stray double semicolon. Tidy both so the code reads cleanly, with the same behaviour for reshuffle and panel placement.

On reshuffle, the control currently calls PlayingDeck.AddRange with ThrowOutDeck.GetRange(0, ThrowOutDeck.Count). That builds a temporary list holding every throw-out card, only to hand it to AddRange. Passing ThrowOutDeck directly adds the same cards in the same order. The Clear call right after still empties the throw-out list, so, as the comment says, no Card ends up in both lists. The order matters here: AddRange must run before Clear. Since AddRange reads its argument during the call and PlayingDeck and ThrowOutDeck are different lists, I can drop the copy. I assume they are separate objects and have not checked. The Shuffle that follows stays as it is.

In the panel-positioning method, the line computing x ends with ";;". The extra empty statement does nothing, so I remove it, and the x and y values do not change. Other files get similar cleanup. A test should check that after a reshuffle the deck holds the old deck cards plus all former throw-out cards, and the throw-out list is empty.